The pedalling monitor sensor code does not use one set of names for its shared enum values. Files that deal with the same states name them differently: a connected sensor, an unreadable detail mode, a model, a sensor side or a low battery level each goes by a different name depending on the file. This makes the code hard to follow and easy to get wrong. It also stops the project from building against a single shared definition. The sensor model class should use the same agreed names as the views, view models and BLE layer, and its behaviour should stay the same.

This class reads the sensor's detail mode and returns PMS_DETAIL_MODE.INVALID when the reading cannot be used. It reacts to pairing and connection events by checking DEVICE_STATUS.Paired. It exempts PMS_MODEL.PMS_922 from the device-information check. Elsewhere in the project the same ideas have other names. Views compare against DEVICE_STATUS.CONNECT, a view model against DEVICE_STATUS.Searched, and the live pedalling page against NOT_CONNECTED and DIRTY_DETACH. Models appear as PMS_I, PEDAL, PowerMeter and PMS_530. These cannot all be members of one enum with one meaning. I am settling on one vocabulary: CONNECTED, DISCONNECTED and INVALID for connection status, UNKNOWN for an unreadable detail mode, and PW530 / PM930 for models, which matches the manufacturer-data strings the BLE layer already keys on.

Inside this class the work is a rename of references. The behaviour around them must not change. The detail-mode read still writes a cache row only when the value differs from PMSDetailMode and is not the unusable value. The fallback after an exception still tells the caller the mode is unknown. I am naming that value UNKNOWN and not keeping INVALID. DEVICE_STATUS is gaining an INVALID member for the link state, and using one word for two different meanings in two enums is the confusion I want to remove.

I am not adding aliases or keeping the old members beside the new ones. The enums are probably defined in one shared place, and duplicates would let the drift come back quietly. A clean rename makes the compiler find every stale reference, which suits me because other files are changing at the same time and more that I have not updated may still use old names.

Two of these mappings are judgements, not pure renames, and I still need to check them in the enum definitions and BLE code. First, Paired → CONNECTED assumes the state the accessor reports after a successful pairing is the same value the views treat as "connected". If they differ, the failure branch in the Paired handler, which unsubscribes and reports the BLE error, would fire wrongly. Second, PMS_922 → PW530 moves the device-information exemption onto the PW530 model. That should match the views, which already treat a lone left PW530 specially. I want to confirm this is the model that should skip IsValidBLE, both in the pairing handler and in the reconnect path, where a non-PW530 sensor gets GetInformationAsync.

Not everything named "Paired" should change. The accessor's Paired event and the handler method named Paired stay as they are. Only the status comparisons change. In the comment near HasCompletedInitializeServices I update the state name but keep the reference to "the next Paired event", because that still names the event. The maintenance-info fetch after a normal stop keeps its gate on the connection status, now written as CONNECTED.

Tests should fix behaviour, not names. A ReadModeAsync result of UNKNOWN must leave the cache and PMSDetailMode untouched, and an exception must return UNKNOWN. In the Paired handler, any non-CONNECTED state must unsubscribe, report the error and write nothing. A PW530 must bypass IsValidBLE, while other models that fail it report SERVICE_NOT_FOUND. A non-CONNECTED status change must clear HasCompletedInitializeServices. A successful stop must fetch maintenance info only while connected.